The sheet report code builds its header and detail-line queries by pasting the sheet ID into the SQL text, after passing it around as a string formatted through SheetTypeInfo.SqlInt. Other client code that looks up sheets, options and user rights is moving to parameterized queries with typed values, and the report path should match. Sheet IDs should be handled as integers and given to the database as query parameters, not as text inside the SQL. Printing and previewing a sheet report must keep returning the same header and lines, and must keep the "单据…不存在!" message for a missing sheet.

Today the print entry point turns args[0] into a string with SheetTypeInfo.SqlInt and hands that string to SheetReport. SheetReport adds it to the end of info.HeaderSelect as "where MainTable.SheetID = " plus the ID. It then calls LoadLines, which does the same thing for the detail table, joining FGT_GoodsGroup and FGD_GoodsColor and ordering by DetailID. So the ID is a preformatted SQL fragment, not a value. The nearby helpers for options, user rights, batch sheet loading and the 3PL XML export are already switching to the DataSetLoad overload that takes a Hashtable of named parameters, and this file is the odd one out.

I'll change the sheetID parameter of both SheetReport and LoadLines from string to int. Both queries will use @SheetID, with the value passed in a Hashtable through that same DataSetLoad overload. At the entry point, Convert.ToInt32(args[0]) replaces SqlInt. I'm not keeping the string signature and parsing inside, because a typed int makes callers supply a real number, and a string parameter would invite concatenation to come back. SqlInt may end up with no callers once the other files change. That needs a check rather than an assumption.

Edge cases: a non-numeric args[0] now fails in Convert.ToInt32 with a FormatException instead of whatever SqlInt did, so I'll check how SqlInt behaved to make sure nothing relied on it. When the header query returns no rows, it still throws "单据" + sheetID + "不存在!", and an int prints the same way there. LoadLines is internal, so every caller in the assembly has to pass an int now, and the SearchProc branch for F001 sheets also receives the int. That branch still needs a look to confirm it passes the value to the stored procedure properly and doesn't concatenate it.

A test should build a report for an existing sheet of both kinds, one with a SearchProc and one that reads from the detail table. It should check that the header row and the ordered detail lines come back as before. It should also check that an ID with no header row raises the not-exists message.